Many source files carry `using` directives for namespaces they never use, and some refer to the `AWMSData` and `Resources.Resx` names in ways that depend on how the namespace lookup happens to resolve. Clean out the dead imports so each file lists only what it actually needs. The build should resolve these references the same way from any file.

In this purchase-page view file the imports include `SelveVik.CustomLayouts.FormsPlugin.Abstractions`, `SelveVik.LocalResources`, `SelveVik.Helpers.Base` and `SelveVik.Helpers.Exceptions`. My understanding is that nothing in the file uses types from those namespaces, so I'll drop them. The others stay: Xamarin.Forms, the PurchasePage view models, the ListViews and Image controls, UserDialogs, and the location service models. Unused imports clutter the file and can make type-name collisions more likely, and that kind of ambiguity is probably what forced explicit qualification elsewhere.

The same pass covers other files. Where a short relative name such as `Resources.Resx.SharedResources` or `Base.BaseViewModel` appears, I'll fully qualify it with `SelveVik.`. Where `AWMSData` was imported as a namespace, I'll switch to `using static SelveVik.AWMSData`. This is cleaner than adding aliases. There's no behaviour to unit-test here. The check is a clean build with no new ambiguity errors, and this file should still compile after losing the four directives.